Several view classes carry private async helpers that nothing calls any more. In this file, one fetches property (bukken) information from the server and copies it onto the bound data, and similar leftovers sit in other screens. They make the screens harder to read and can be mistaken for live logic, so the unused helpers should be removed without changing any screen's behavior.

The helper here, changeBukenInf, builds a Get_api_klist_tochi_bukken_info request from munebetsuShukeihyoBindData.BukenCd and SetsubiCd. If the call succeeds and MethodNo is positive, it deep-copies the result and writes back BukenCd, SetsubiCd and BukenNm. It returns true in every case. Before deleting it I need to confirm it has no caller in this class. The project also needs a search for any reflection or event wiring that reaches it by name. It is private, so no outside caller is possible except through reflection. The same sweep covers other screens: writeMstData, getBuzaiMeishoList, getBuzaiTekiyoInfoList (which always returns null), getMstSizeTanka, ShiteiUchiwakeDataUpdateProc, getMeisaiGakushuKaishaList, and the public GetMasterData and UpdateMasterData along with the private updateMstData.

Because GetMasterData and UpdateMasterData are public, I have to check references across the whole solution, XAML included. Commenting them out or marking them obsolete would just keep the clutter, so deleting them is the cleaner choice. Once they are gone, some using directives, fields or service status enums may become unused. Those probably deserve a look, but removing them is optional. There is no new behavior to test. The real check is that the solution still builds and that each affected screen loads and saves as before.